When the player I am whispering to leaves the room, the chat target's id goes back to 0, but the name button still shows that player's name, and I could keep picking a player who is gone. Once the target leaves, chat should fully return to "all players", with a label that says so.

Today, when a leave is handled in GameUI and the leaving player's id matches mRichMsgFrame.chatTarget.id, the code only sets that id to 0. Everything else on the ChatTarget object stays as it was. The name button probably reads its label from that object, so it keeps showing the departed player's name while messages quietly go to everyone. Resetting one field leaves the target half-cleared. It is cleaner to swap in a fresh ChatTarget, which I expect defaults to "all players". I should still confirm that the default constructor gives id 0, and that the button refreshes from the new object rather than from a cached label.

To test this, I extend the online chat test. The test opens the name button, picks the other player "rival" through the all players and all allies menus, and checks that the "rival" button is drawn. Then the rival sends USER_EXIT_ROOM. The test steps until DataMgr.players drops to 1, then asserts that "allplayers" is showing and no "rival" button remains.